In the «Каталог ТС» (vehicle catalog) form, selecting a brand that has no models leaves the frames list showing the frames of the model that was focused before. Any frame created afterwards still gets that old model's ModelId as a default. The frames list should empty out and the stale ModelId default should be cleared, so users are not shown, and do not save, frames under the wrong model.

When the focused brand in VehicleCatalogForm changes, the models list reloads. The frames list probably refreshes only when a model row gets focus. If the new brand has no models, no model is ever focused, so _framesList keeps its old rows. Its Options.RecordDefaultValues also keeps the previous "ModelId", and new frames inherit it. The fix belongs in the form's handling of a model list that ends up empty or has no focused row. In that case the frames list should be cleared and the "ModelId" default removed. Just filtering the frames would not be enough, because the stale default would stay and new frames would still get the old ModelId. I still need to check how the form wires focus changes between _brandsList, _modelsList and _framesList.

A regression test belongs next to the existing frame-variant test in ReferenceJobsTests. It seeds a bare VehicleBrandModel and opens the catalog. It focuses the existing frame's brand, waits until the frames grid has two rows, then focuses the bare brand. Loading is asynchronous, so the test must wait until the models grid is empty and the frames grid's "loadingPanel" is no longer visible. Only then does it assert that the frames grid has zero rows and that RecordDefaultValues has no "ModelId" key. Checking too early would give false passes.